The ownership migrator creates a community account to hold stray viewers, but it gives that account the plain Community kind. It should be created as a channel community, and the migration report should record it as one, so later ownership handling treats it as the channel's shared account.

When a workspace has stray viewers, CreatorOwnershipMigrator builds a new CreatorAccount from the workspace's DisplayName and the first stray viewer's Platform. It sets Kind to CreatorAccountKind.Community. Only when apply is true is the account added to db.CreatorAccounts. In every case it is appended to classifications, with the same kind as both its before and its after value. Because the kind is hard-coded in two places, both have to change to CreatorAccountKind.ChannelCommunity together. If they differ, the report disagrees with what gets written. The comment there still says the account is listed as Community before and after, so I'll reword it to name the channel community kind.

Keeping before equal to after matters. OwnershipPlan.RequiresChanges looks at Classifications for entries where Before differs from After, so a new account does not count as a kind change from that entry alone. The moved-row and consolidation counts still drive it. Other code that tests for Community probably needs a look. A test should run a dry run and an apply over stray viewers and check that the created account and its classification both carry ChannelCommunity.